The JsonConvert.DefaultSettings factory in Sv2Updater's startup builds its settings in a temporary variable and returns it through a statement block. That adds noise to a small piece of code. It should read as a single expression and behave exactly as it does now.

Right now the lambda assigned to JsonConvert.DefaultSettings creates a JsonSerializerSettings with IsoDateTimeConverter and IsoTimeSpanJsonConverter in its Converters list, stores it in a local `settings`, and returns it. The local serves no purpose, so I'm turning the lambda into an expression body that returns the new settings object directly. The same cleanup of single-use temporaries is going into a few other places in the project: the font assignment, the file-size accumulation, the friendly-name assignment and the uploading text.

Behaviour must not change. The factory still runs on every call, so each caller still gets a fresh settings instance and a fresh converter list, and the comment about that stays accurate. The assignment also stays ahead of MatroxCommon.FixCurrentDirectory, so later JsonConvert calls still get ISO date and time-span handling. I don't expect new tests. Any existing check that a TimeSpan or DateTime serializes in ISO form through default settings should still pass.